When make-create has no table constraint to emit after the columns, as with SQLite and a single key, the generated CREATE TABLE script can be malformed on hosts whose line break is a bare LF. The trailing comma of the last column line should always be dropped, whatever the platform's newline, so the script parses.

The query builder writes each column with AppendLine and a trailing comma. If countPK is more than one it adds a CONSTRAINT line; otherwise it removes the last comma with sb.Remove(sb.Length - 3, 1). That offset only hits the comma when AppendLine ends lines with the two-character CR LF. With a one-character LF newline it lands one character earlier and deletes whatever comes before the comma, so the comma stays and the script is broken. I'll compute the position from Environment.NewLine.Length instead, which matches what AppendLine actually writes, rather than hard-coding a different constant or trimming by searching for the comma.

The test should pin the SQLite output: the last column line, "    [d] datetime NULL", directly followed by the line break and ");" with no comma. I'll strip CR from the output before comparing so the same assertion holds on both Windows and Unix line endings. I'll also update the test's summary to mention it.